The peer-location client decides whether to send altitude by checking for a "garveLin" app scope, but the app-scope enum probably has no such member. Position updates should carry altitude only in the Garvelin scope and zero otherwise, and the client needs tests against a local listener.

UpdateCurrentLocation builds a LocationPacket from the user id, position, heading, speed and colour. It sends the altitude only when SettingsManager.AppScope equals AppScope.garveLin and sends zero otherwise. It also sends a negative speed as zero. The AppScope enum I can see ends at Civil = 0x80, and I find no garveLin member in it, so this reference probably does not resolve. I will add Garvelin = 0x100 as the next power-of-two value, which keeps the existing flag pattern. Then I will change the comparison to use that name. Naming the member garveLin instead would break PascalCase, so I match the new member's name rather than the old spelling. The comment can keep saying "garveLin app scope", since it describes behaviour and is not a reference.

The tests should cover the PeerLocationUpdater end to end. They point the settings at a TcpListener on 127.0.0.1 and check that the client sends Connect with its user id. They also check that a location sent before ConnectionEstablished is dropped and not queued. After the connection is established, a speed of -1 should arrive as 0. A peer's LocationPacket should reach the receiver, and a removal naming the client's own user should be ignored. To share the framing, the Write and Read helpers in LiveCommsClientTests become internal. The altitude-by-scope rule is not pinned down yet. A case for zero altitude outside the Garvelin scope would be worth adding.